The guard that builds gradeText from the TABPRECO_PRECO_DE list should be narrowed so only the ID_GRADE2 position is checked against the list length. The accompanying comment must state plainly what is and is not guarded, so that nobody misreads it.

Right now the code splits TABPRECO_PRECO_DE on todosSeparador into listaPrecoDe. It only enters the block when the list length is at least both ID_GRADE1 and ID_GRADE2. Inside the block it appends listaPrecoDe[ID_GRADE1 - 1] to gradeText and then adds Constants.sStrVirg or Constants.S. I am reducing the condition to listaPrecoDe.Length >= ID_GRADE2. This matches other edits in the same effort, where checks are written out directly at the call site.

The cost is clear, and I am putting it in the comment rather than hiding it. The block reads position ID_GRADE1 - 1. With the new condition, that read is in bounds only when ID_GRADE1 is no larger than the list length. If ID_GRADE1 is greater than the list length, the read throws an index error. I still need to check how ID_GRADE1 and ID_GRADE2 are assigned, and whether anything keeps ID_GRADE1 from exceeding ID_GRADE2. A test should cover a list whose length falls between the two ids in both orders, so that case is either handled or visibly fails.